Fade-in durations for UI elements are hard-coded as 60 frames in many places across the screens: the end-of-level overlay, the exit shade and the menu widgets. This makes timing hard to tune and easy to get out of sync. All these alpha fade-ins should share one project-wide duration. Today's visible timing should stay the same.

In this screen, the end-of-level navigation overlay creates a dim backdrop, then the _replay, _checkmark and _quit symbols. Each one starts its fade with Alpha.BeginAnimation(0, 1, 60) before being added to _navigationElements. That literal 60 also appears in other screens: the exit shade that fades in before leaving, and the star counter, filter, skin preview, speaker, help and website widgets on the menu. Nothing ties these values together, so changing the feel of one fade means hunting down every copy. Missing one leaves elements fading at different speeds.

I'll replace the literal with a shared AnimationDuration on the existing Constants class. It sits beside entries like ColorLightGrey, and callers already reference that class, so I don't need a per-screen field or a new config source. The value has to stay 60 so that nothing changes visually. The exit logic waits for _shade.Alpha.PercentAnimated to reach 1, so its timing follows whatever the constant is. The comment there still says "60 frames" and may need rewording. A test should check that the overlay elements and the shade finish fading after the same number of frames as before.